Several test classes each carry their own private helper that builds a small SaddleBrown 64x48 JPEG in the run's data folder for the fake camera. The copies differ slightly in file name, quality and how the bytes are written, and each needs SkiaSharp. The tests should share one way of getting a camera photo from the app run, so the duplication goes away and all tests use the same image.

Right now this test class has a static `Jpeg(AppRun run)` that writes "face.jpg" into `run.DataFolder`, encodes the bitmap at quality 80 with fully qualified SkiaSharp names, and returns the path for `run.Device.Camera`. The other test classes have near-identical copies. They name the file "row.jpg", "packet.jpg" or "lift.jpg". One encodes through `SKImage.FromBitmap`, one streams into a `File.Create`, and they use quality 80 or 90. Nothing in the tests depends on those differences. The assertions only look at the image size (64x48 here; other screens report their own sizes such as 80x80 or 70x70), at toasts, at list rows, or at the stored image records. So this is plain duplication.

Putting the helper on `AppRun` as an instance method fits better than a static utility class, because it only needs `DataFolder`, and `run.Jpeg()` reads naturally at each call site. It writes one fixed "photo.jpg", which each call overwrites. That is fine because each call produces the same image and the camera probably reads the file right away, though that is worth a check. The SkiaSharp using then moves to the `AppRun` file, and the other classes drop theirs. The existing camera tests check the outcome already (the "btnimage ImageButton image 64x48" wait and the non-empty ContainerFaces photo), so passing them again is the test.